The folder-proofing code in the calleLio messaging layer no longer builds against the junk controller. The controller now names its classes Good, PossibleGood, Uncertain, PossibleJunk and Junk, its moods Good and Bad, and the classify method it expects as BNR. This code still uses the old upper-case names and the AI method. It also references Windows Forms, which a messaging class should not need. Please bring it in line with the controller so it compiles again. The good/junk checks must sort messages into uncertain, not-recognized and wrongly-classified exactly as they do today.

This class walks the good and junk folders, skipping any GhostFolder, and calls proofFolder with a mood. For each message it calls JMC.classifyMessage, raises OnMessageClassifyed, and passes the result to proofMessagesBelonging. That method sorts each ClassifiedMessage by its Class. The uncertain classes go into _uncertain. A good-leaning verdict on a message from a junk folder goes into _notRecognized. A JUNK verdict on a message from a good folder goes into _wrongClassified. Three accessors then filter _uncertain by class. All of this is written against MessageClass.UNKNOWN, GOOD, BAD, GOODPROBABLY and JUNK, mood.GOOD and BAD, and ClassifyMethod.AI. The controller's enums now use Good, PossibleGood, Uncertain, PossibleJunk and Junk, mood.Good and mood.Bad, and ClassifyMethod.BNR, so none of these references resolve.

The main risk is mapping the old names wrongly, because they are misleading. The existing comment says UNKNOWN, GOOD and BAD are the uncertain ones and GOODPROBABLY is the confident-good one. So the old GOOD meant "possibly good", not good. The mapping I'll use is UNKNOWN to Uncertain, GOOD to PossibleGood, BAD to PossibleJunk, GOODPROBABLY to Good and JUNK to Junk. This fits the controller, whose bounds run Good up to 0.1, PossibleGood to 0.4, Uncertain to 0.6 and PossibleJunk to 0.9, with Junk above that. A literal GOOD-to-Good rename would be tempting, but it would send confidently good messages into _uncertain and break the not-recognized check. The accessor that collects BAD becomes PossibleJunk, GOOD becomes PossibleGood, and UNKNOWN becomes Uncertain.

I'm doing a faithful translation rather than restructuring the branches. The second condition still tests PossibleGood and Uncertain, which the first branch has already taken. Any change to that ordering would alter behaviour and belongs in its own change, not in a compile fix. The mood comparisons map directly: type == mood.Bad for not-recognized and type == mood.Good for wrongly classified.

For the classify call I'm switching to ClassifyMethod.BNR. Other callers already use BNR, including the re-classification in CommandProcessor and the learning path. This loop should classify the same way they do. How the controller treats BNR alongside its own UseBNR setting probably needs a look, but matching the other callers is the consistent choice.

The System.Windows.Forms using goes as well. A messaging helper shouldn't depend on a UI assembly. I still need to confirm nothing else in the file relies on it, such as a MessageBox or Application call in code outside the parts I'm editing.

A test should proof a good folder and a junk folder with messages whose classes cover all five values. On the good folder, Junk must land in _wrongClassified and the three middle classes in _uncertain. On the junk folder, Good must land in _notRecognized. Each accessor must return only its own class. GhostFolder instances must be skipped. Cancelling must stop the loop while the final progress report is still sent.